Printing and drawing layout items creates GDI objects (brushes, fonts, string formats, pens) on every call and never releases them. Re-adding an item's control to a panel removes the old control but leaves it alive. On long sessions or repeated redraws this leaks handles. The goal is to release these resources promptly.

In this file, print and draw build a brush (xbrush), a Font f and a StringFormat sf for each call, then call DrawString and return without disposing any of them. When draw_box is set, draw also builds a Pen p for draw_small_box and draw_big_box and then drops it. Since these run on every repaint and print page, unreleased GDI handles pile up until the finalizer gets to them, and on Windows the per-process handle limit is finite. Similarly, the method that puts label1 on a_panel removes the previous xcontrol from Controls but never disposes it, so each later call leaves a live window handle behind.

I'll dispose brush, font and format right after DrawString, and the pen after both box helpers have used it, inside the draw_box branch where it exists. Removing xcontrol then disposing it is the fix there; the same pattern is needed in the text-field item elsewhere. Using blocks would be tidier, but explicit Dispose calls match the surrounding style. It's hard to unit-test handle release. Probably a repeated-call check that the panel holds one control per item and the old control reports IsDisposed.